The offline downloader Save methods copy each loop item into a pointless temporary variable, such as obj or org, before inserting or updating it. I want that noise removed from the downloaders, with each entity's save behaviour left exactly as it is, so these near-identical loops read more simply.

In this Stock downloader, Save has two foreach loops over list. On a first load each item goes straight to StockDO.insertNoVersion. Otherwise each item is upserted by StockId: StockDO.get decides between insertNoVersion and updateNoVersion. In both loops the item is first copied into a local obj. That copy adds nothing. It is the same reference, the loops never reassign it, and it is not captured by any closure. The loops can therefore use item directly without changing what gets sent to the DO layer. I will keep the upsert comment as it is.

The same pattern shows up in the Brand, Barcode, PosGroupActions, Employee, Dept, GoodsDetail, Company and VipParamConfig downloaders. Some of those declare the temporary outside the loop, but it is still only ever assigned the current item. I'll clean those up in the same pass and keep their local/entity lookup variables. Further downloaders probably share this shape and need a look too. No new test is needed beyond checking that first and incremental saves still insert or update the same rows.